On touch devices the tapping UI acts on every frame in which a finger is on the screen, not only on a new tap. Holding or dragging a finger keeps re-selecting at the screen origin (0,0). A frame should be selected only when a touch actually begins, just as a mouse click only counts on button-down.

Right now the update code checks `Input.touchCount > 0` and builds a `vector` from the default `Vector2`. It overwrites that vector only when a touch is in `TouchPhase.Began`. It does this for the single touch and, in the multi-touch branch, for any touch in that phase. After that it calls `SelectFrame` no matter what. So each frame with a held, moved or stationary touch sends (0,0,0) to `SelectFrame`, and that probably picks whatever sits at the bottom-left corner or clears the selection. The mouse branch uses `GetMouseButtonDown(0)`, so it only fires on a press. Touch should match that.

I'll track whether any touch began this frame and call `SelectFrame` only in that case. I could instead compare `vector` against zero, but a real tap at exactly (0,0) would then be dropped, so a boolean is cleaner. With several touches beginning in the same frame, the last one still wins, as it does today. A test should check that a held or moving touch never triggers `SelectFrame`, and that a began touch triggers it once, at the touch's position.